The T12Data SQL AST factory methods no longer compile against the shared ANSI SQL AST. They refer to parenthesis punctuators and the OPTION keyword by names the ANSI layer does not define. This breaks the builders for column-name lists, expression lists, the batch REFERENCES specification (WITH NO CHECK OPTION), the JSON_KEYS and JSON_PUBLISH table operators, and name/value pairs. The dialect should build again and these factories should emit the same tokens and comments as before, so that Teradata SQL generation keeps working.

Each factory in this file builds its node by asking SqlEmit.Instance for punctuators and keywords from the ANSI AST. For parentheses it passes Punctuator.LeftParen and Punctuator.RightParen. The batch REFERENCES specification builds its optional WITH, NO, CHECK and OPTION keywords from Keyword.With, Keyword.No, Keyword.Check and Keyword.Option. The problem is naming. The ANSI AST spells the parenthesis members Lpar and Rpar, and the OPTION keyword member Option_. So these references do not resolve, and the whole file fails to compile.

The break is not limited to this file. Sibling T12Data files also use mismatched spellings: LPar/RPar in the format-argument and compress-constant builders, and LPAR/RPAR with upper-case keyword names such as NO, NOT, UNIQUE and INDEX in the ALTER TABLE MODIFY Copy method. In each case the ANSI AST uses one convention: Lpar, Rpar, and Pascal-case keywords. The drift is in the dialect code, not in the shared layer.

I could add LeftParen, RightParen and Option as extra names in the ANSI AST so the dialect compiles unchanged. I am not doing that. Other dialects build on the same ANSI layer and already use its names, so aliases would widen a shared surface only to cover one dialect's spelling. Renaming the call sites keeps the single convention already used across the project. The Option_ spelling looks odd. It is probably there because a plain Option would clash with the Option<T> type these files use everywhere, for example Option<SqlKeyword>.Empty right beside it. Either way, I take the name as the ANSI layer has it and do not try to change it.

Behaviour has to stay exactly the same. Both parentheses still receive the same comments value. A null columnNames or expressions list still falls back to Sequence<SqlExpr, SqlComma>.Empty, so the node always holds a list. The JSON operators still wrap tdSysfnlibDot and the using clauses in Option.New. In the batch REFERENCES builder, each keyword is still emitted only when its nullable flag, or the flag's default value, is true. The OPTION keyword still falls back to batchReferencesSpecificationOption_DefaultValue. Only the enum member names change. Any other places in the project that still use the old spellings need a look as well, since a partial rename would leave the build broken elsewhere.

These factories are marked ExcludeFromCodeCoverage in places, but their output is still worth testing. Tests should build each node and check the tokens it produces. ColumnNames and ExpressionSequence should produce a left and a right parenthesis, with the comments attached to both, even when the list passed in is null. The JSON_KEYS and JSON_PUBLISH operators should keep their opening and closing parentheses around the inner clauses. NameValuePair should wrap its value in the same way.

For the batch REFERENCES specification, a test should set the option flag both explicitly and through the default. It should confirm that the OPTION keyword appears only when the flag is true and sits after WITH, NO and CHECK. Printing each of these nodes before and after the rename and comparing the text would catch any member that now maps to a different token.